Adapters registered for a document type through WhenCreating on DocumentDesignerDependencies are not reliably available when the designer surface's services are built. Those services read adapters as they are constructed, before InitializeServices runs. Today the registry only becomes readable once InitializeServices freezes it, and nothing can be registered after that. The designer needs its adapters to be readable early, and registrations and reads must be able to interleave over the designer's life.

Right now DocumentDesignerDependencies.InitializeServices calls _adapterRegistry.Freeze() before creating the registered services. Reads are meant to come only from a frozen registry. RegisterExternalDependencies binds DocumentDesignerDependencies as a lazy singleton, so the WhenCreating initializers run only when something first asks for it. A surface service that reads an adapter while it is being built can therefore arrive before those registrations are applied, or before the freeze. A registration made after the freeze is also ruled out. Moving the freeze earlier would only shift the problem. What I want is the lenient mode of AdapterRegistry, where the first read freezes it and a later registration thaws it. So in RegisterExternalDependencies I bind AdapterRegistry as a singleton constructed with false, and I eagerly call factory.Get<DocumentDesignerDependencies>() so the initializers run up front. I also drop the Freeze call and its doc comment from InitializeServices.

The existing test asserting Frozen after InitializeServices no longer fits, so I need to check other callers that rely on the registry being frozen. The new test should pin down several things after RegisterExternalDependencies, without calling InitializeServices. The View-type adapter must be returned by AdapterService. A registration for Container must succeed after that read and resolve. The Layer adapter must still resolve afterwards.